The admin comment list page checks the user's admin rights for the chosen module only on the first load. Later postbacks, such as the batch delete, skip that check completely. The rights check should run on every request, while the comment list should still load only the first time.

Also, the RecordID query value is pasted into the result and error messages as raw markup. Text in it is read as HTML and can break the message. It should be shown literally, exactly as typed.

Right now all of Page_Load sits inside an `if (!IsPostBack)` block. That block holds the switch on `GetRequestInt("ModuleID", 0)` that calls `base.CheckAdminPage(...)` with the right permission names, and it holds the call to `InitCommentList`. So on a postback neither part runs. The batch delete handler then runs without the module permission check ever happening for that request. That is the cause: the postback guard is wrapped around too much.

My fix is to take the guard off the switch, so `CheckAdminPage` runs on every request, and keep it only around `InitCommentList`. I keep it there because the delete handler already calls `InitCommentList` after deleting. If Page_Load also rebound the list on postback, the list would load twice and the grid state the handler needs might be reset before the handler runs. I'll keep the extra brace block the code already has rather than rework the method.

The second issue is that `GetRequestString("RecordID","0")` goes straight into the string passed to `base.ShowResult`. The message already contains `<span>` tags, so it is plainly treated as HTML. That means whatever is in the query string is read as markup. I'll wrap the value in `HttpUtility.HtmlEncode` in each place it appears: the load error message in `InitCommentList`, and the success and error messages in the delete handler. I'll leave the module name and `ex.Message` as they are. The module name comes from `JcModuleHelper.GetModuleName` on an integer. I still need to check that the `System.Web` namespace is imported, so that `HttpUtility` resolves.

To test, a postback to the delete action by a user without the needed permission should be stopped by `CheckAdminPage` in the same way a first load is. A user with permission should still see the list load once on first visit, and see it refreshed after a delete. A RecordID that contains angle brackets or quotes should show up as literal text inside the result message.